The scripted "key" command in the command runner releases a key through Input directly. Releasing a key should instead go through Engine, the same harness that already handles frames, waits and scene loads. That keeps the simulated input and the stepped frames in step when scripts drive the game.

Right now the "key" case parses the word into a KeyCode and calls Input.Release. Then it steps one frame with Engine.Frame and prints "released" plus the key name. The "scene" and "wait" commands in this switch go through Engine. "key" is the one that reaches into Input itself. I want key release owned by Engine, so the call becomes Engine.Release. The Enum.Parse, the single Engine.Frame and the console message stay as they are. Engine.Release has to exist, or be added, with a KeyCode parameter. I still need to check how it forwards to the input layer, and whether any other caller of Input.Release needs the same switch.

A test should run "key Space", or any valid KeyCode, through the command runner. It should confirm that the release is recorded by the next frame and that "released Space" is printed. An unknown key name still throws from Enum.Parse. I am not changing that here.